When this insurance admin view model is serialized to JSON, the web-service password is written out along with the other web-service settings. The password should no longer appear in serialized output. The other web-service fields should still serialize as they do today.

Right now every web-service property on the model is serialized under its own property name, because none of them carries JsonIgnore. That covers WebServiceAddress, WebServiceUserName, WebServicePassword, WebServiceEconomicCode and WebServiceIsActive. The doc comment above WebServiceAddress even says this, credentials included. I want only the password to stop appearing. The narrowest fix is JsonIgnore on WebServicePassword alone, because the clients reading this JSON probably still need the address, user name, economic code and active flag. Clearing the value before serializing would depend on every caller remembering to do it. The attribute goes on the property itself, and the doc comment needs rewording so it no longer claims credentials are serialized.

The attribute works in both directions. Any client that posts the password as JSON into this model will no longer have it bound. I still need to check which endpoints take this model as input and how they handle the password. Other properties in this model probably already use JsonIgnore, so the using for the right serializer is likely in place, but I should confirm it is the serializer that actually runs. A test should serialize a populated instance and check that there is no WebServicePassword key. It should also check that WebServiceUserName and WebServiceAddress still appear.